The caption-button layout loop in the classic panel renderer is hard to read. Its local names are `ct`, `MinWidth` and `btwidth`. `MinWidth` does not follow local naming style, and none of the three says what the value holds. The layout math that sizes the near and far buttons and then shifts them should stay exactly as it is. It should simply read clearly, so the next person changing the button placement does not have to work out what each variable means.

The layout loop walks `ctl.Buttons`. For each button it measures the caption with `g.MeasureString`, and the width is the larger of the measured width plus `CaptionHeightMargin` and the rectangle height, so a short caption gives a square button. Near buttons are packed into `rectLeftButton` and far buttons into `rectRightButton`, and each one gets its `hitBounds`. A second loop then offsets every far button by `CaptionRectangle.Width - widthRight`. The logic is fine, but the names hide it. `ct` says nothing, `MinWidth` is PascalCase on a local and holds a full measured size rather than a minimum, and `btwidth` is really an offset, not a width.

I want a rename only: `ct` becomes `button` in both loops, `MinWidth` becomes `captionSize`, and `btwidth` becomes `farShift`. The existing comment's example already describes this value as shifting the buttons right. I am keeping the foreach loops, the cast to int and the offsets untouched. Folding the two passes into one would be a behaviour-level refactor, and the code needs `widthRight` to be complete before it can shift anything, so the two-pass shape stays.

The renames are confined to local scope. `button` must not collide with any other local in this method, which is worth a quick check of the surrounding code. Nothing outside the method refers to these names. No test needs to change, but an existing rendering or hit-test check of button bounds should still pass, with near buttons packed left and far buttons right-aligned to the caption width.